Some local names in this form code are vague or hard to read. One is `offsetucsr`, used for the text piece that holds a gradient stop offset. Another is `obj` in the radio-button and checkbox getters. Rename them so the code reads clearly. Drop the redundant cast on the null return. Behaviour must not change at all. This is a readability cleanup that makes later maintenance easier.

In the gradient parsing, the third space-separated token of `current` goes into a variable named `offsetucsr`. Then the value between its double quotes is parsed as a double, after swapping '.' for ','. The name is unclear, so I'll call it `offsetStr` to say what it holds. `GetRadioButton` and `GetCheckBox` both hold the result of `GetControlObject(controlNo)` in `obj`. If it is not null they cast and return it. Otherwise they return a null with a needless cast. I'll name the local `control` and return plain `null`. The method's return type already fixes the type, so nothing changes.

I'm only renaming locals and dropping the null casts. I won't touch the parsing itself: the decimal-separator replace and the `Split` indexing stay as they are. Related files get the same treatment. `RemoveCtrlEvents` moves from `obj` to `child`, and a page string becomes `pageInForm`. No callers are affected, since only locals and the null casts change. A test only needs to confirm the output is the same: the gradient offsets come out as before, and both getters still return the control or null.